The trading-mode, exchange and order-owner enum values are spelled differently from file to file. One place says "New" for real trading, another "RealTrade". One form has a "Complex" value whose first letter is not Latin. Exchange names come in Cyrillic and in several Latin spellings. The order owner appears as "Script" in one place and "DOM_ORDER" in another. Because of this the project cannot agree on a single set of names and does not build cleanly.

Please make every reference in the main settings form use the project's one consistent naming for these values. The behaviour must stay the same:
- conflict detection when enabling an item,
- the redraw skips,
- the client-code suffix in the warning message,
- how manual limit orders are tagged.

The settings form leans on these enums in a few places. The two change handlers return early for items in a complex-style mode, shown as TradeMode.Сomplex with a non-Latin first letter. The grid-cell handler also returns early when Data is null. When the user enables an item, the form counts enabled items that are in TradeMode.New and share its security, class, account and client code. If any match, it shows a warning and sets isConflict. That warning adds "/" plus the client code for ММВБ, SPBFUT and SMART. BuyLimit_Click and SellLimit_Click send orders tagged TransOwner.Script. Other files show the same drift: TradeMode.emulator, RealTrade, Imitation, ExchangeType.MMA and SPB, TransOwner.DOM_ORDER, CloseSignal.Empty. The enums themselves are probably being settled on one set of member names, so every consumer has to follow.

I am renaming the references rather than adding alias members to the enums. With aliases, two names would share one value. Any switch over these enums that names both aliases would then hit duplicate case labels, and readers would keep seeing both vocabularies. So in this form, Сomplex becomes Fake, New becomes Real, ММВБ becomes MICEX, SPBFUT becomes SPBXM, and Script becomes Strategy. The rest of the logic stays as it is: the Data null check, the Enabled check, the MessageBox text and the isConflict flag.

The mapping is where this can go wrong. Fake has to be the mode that really has no grid cells, or the early returns will start skipping the wrong items. SPBFUT becoming SPBXM looks like a change of market, not just a respelling. I need to confirm SPBXM is the intended value, so the client-code suffix still appears for the same class codes. I also need to confirm that Strategy is the owner meant for manual limit-button orders, not User as the depth-of-market dialog now uses. That choice affects how those orders are attributed later on. The comments in this form still say "Complex-mode" and "Complex items" and should probably be reworded to match. If settings are saved with the mode stored by name, old saved files would no longer load. I have to check how Mode is serialized before treating this as a pure rename.

Tests should cover these behaviours:
- Enabling a disabled item is blocked, with the warning, when an enabled Real-mode item has the same SecCode, ClassCode, Account and ClientCode.
- Enabling is not blocked when the matching item is in another mode.
- The warning includes the client code for MICEX, SPBXM and SMART, and leaves it out for other exchanges.
- Fake-mode items are skipped by both change handlers.
- Both limit buttons send orders with the Strategy owner.